The S7System extension code no longer builds cleanly. Inside the Pelnolia.S7System namespaces, the bare name Exception in catch clauses does not reliably mean System.Exception, and some using directives are unused or stale. The file should compile without these errors or warnings. Its error handling must stay exactly as it is: exceptions are logged and turned into a false result.

This file sits in namespace Pelnolia.S7System.Extension, and its catch blocks use the bare name Exception. Other files import Pelnolia.S7System.Exception, so that namespace exists. C# name lookup checks the enclosing namespaces before the file-level using System directive. That means Exception probably resolves to the Pelnolia.S7System.Exception namespace and not to the type, which breaks the catch clauses. Renaming that namespace would ripple through the project, and an alias would be easy to miss in other files. Writing System.Exception in full is the smallest fix and states the intent plainly. The catch bodies stay as they are: each logs through VPLoggingFunctions.Error(context, e.Message), and the method still falls through to return false.

I also drop the usings for Pelnolia.S7System.Interfaces.Errors and Pelnolia.VPSystem.VPManagement.Messages. They look unused here and may no longer resolve. The same catch pattern appears in the variable table and implementation files, so those need the same qualification. A test should force an exception inside one of these methods and check that it returns false and logs the message, with nothing thrown to the caller.